Poule rankings come out wrong whenever the player listed second in a match is the one who won. Match points go by listing order, not by result: the first-listed player always gets 2 points, even after a loss. The same flaw decides two-way ties, so the first-listed player is placed ahead whoever won the match between the two. Points, ranks and tie-breaks should follow the actual winner. The won/lost, set and point counters stored with each ranking should cover every match of the poule, not only the matches among tied players.

In the poule ranking routine, every match with a result adds 2 points to the bean whose licencieID equals item.idjoueur1. It adds 1 point, or 0 on a forfeit, to the bean for item.idjoueur2. Nothing checks Isjoueur1Win or Isjoueur2Win here. So a player who sits in slot 1 and loses still takes the winner's 2 points. The existing comment even says "the second side gets 1 point", which reads as a rule about sides, not about results. The equality routine CalculClassementWithPointPartie repeats the flaw for NbPointTotalPartieEquality, and its two-player branch also places joueur1classementId first. Both files need the same correction.

The fix is to pick the winner with Isjoueur1Win when looking up the two beans. The winner gets 2 points. The loser gets 1, or 0 when IsForfait1 or IsForfait2 is set. I could instead branch on each flag and duplicate the additions. Choosing which ID is "first" once keeps the forfeit rule in one place and leaves the existing lines below untouched.

The head-to-head tie-break with exactly two tied players works the same way. I set premierId to idjoueur2 when partieDual.Isjoueur2Win, otherwise to idjoueur1, and secondId to the other. Every read of NbPointTotal and every write of classement then uses those two IDs instead of the fixed slots. If the dual match has no winner, this falls back to slot 1 first, which is what the code does today. The rest is unchanged: the zero-point rule that leaves a player unranked, the countPlay == countTotalGame guard, and the skip when partieDual is null.

The counters are a separate problem. After the points pass, each group of tied players goes through CalculClassementWithPointPartie, limited to the matches among them. That routine probably updates NbpartieWin, NbmanchesWin and the others from that subset only. Whatever is stored afterwards would then show partial totals for tied players and full totals for everyone else. I don't want to weaken the tie-break, since it must count only the matches among the tied players. So I rebuild the counters at the very end. I zero all six fields for every bean. Then, for every match where neither side forfeited, as FillclassementOfpoule does, I count one win and one loss when a winner exists. Sets and points go through CalculateMancheWinLoose and CalculateMancheScoreWinLoose for both players. I still need to check that those two helpers add onto the bean rather than overwrite it, and that they handle a match with no winner sensibly.

There are edge cases. A forfeit must still give the winner 2 points and the forfeiter 0, and its sets must stay out of the counters. A retirement, marked only by IsAbandon2 plus the winner flag, counts as a played match, so the loser gets 1 point. A match with neither win flag set gives no match win or loss, but its sets are still counted. Any callers or screens that show NbPointTotal, or the counters, will change their figures for existing poules. That is intended, but saved poules probably keep their old values until someone recalculates them.

The tests should build a poule of four. It should include matches won from slot 2, a forfeit by slot 1 and a retirement. They should assert each player's NbPointTotal and the resulting ranks. Then they should save, reload and compare the won/lost, set and point counters across the whole poule. A second case should have two players level on points, where the slot-2 player won their match, and confirm that the slot-2 player is ranked ahead.